This file carries a lot of redundant casting noise: a comparison against 0xff wraps the literal in an int cast, and every flag-setting call passes `true` wrapped in a bool cast. These casts do nothing, but they make the already long flag-packing and unpacking code for mimic outputs and the buzzer harder to read and review. They also suggest to a reader that some conversion matters when none does. I want the redundant casts gone with behaviour left exactly as it is, so the code reads plainly.

The file has two patterns I want to tidy. Near the top, the starting input is chosen from `_Main.pubCommnLine.indice` unless that value is -1 or 0xff. The check writes the second constant as `(int)0xff`. Further down, in the routines that pack a mimic program into a byte array and unpack it into a destination program, each flag bit is set with `AnchiseFunction.SetBit(flags, n, (bool)(true))`. That covers the per-output options `BlinkIfFirst`, `IgnoreForBlink` and `IgnoreForBuzzer`, and the buzzer options `BeepInAlarm`, `BeepInFault` and `BeepNewLedOn`.

Neither cast changes anything. In C#, `0xff` is already an int literal with value 255, so `(int)0xff` gives the same value and type, and the comparison with `indice` stays the same. `true` is already a bool, so `(bool)(true)` is only wrapping. The code works today. The problem is readability. On lines that already repeat the long `_Ram_Globale.LanCluster[_A[0]].Nodo[_A[1]].MimicPrg[...]` path, the extra parentheses and casts make it harder to see which bit goes where. That mapping is what a reviewer of this code needs to check.

I am keeping the change as small as possible. The code invites a larger refactor: the repeated "reset flags, test a bit, set a bit, store" blocks could become a helper, or the long path could go into a local variable. I am not doing either here. Changing structure in the packing and unpacking code risks shifting a bit index or a `j` offset, and a bug like that changes the byte layout without any visible error. Dropping the casts is purely lexical. Each call keeps the same flags variable, the same bit number and the same argument value, so the resulting bytes cannot differ. Any restructuring can come as a separate step.

The edge cases are about overload resolution and types. If `SetBit` has overloads, I need a plain `true` to pick the same one as `(bool)(true)`. Since the argument's static type was bool before and is bool after, it will. For the `indice` comparison, the literal's type was int before and is int after, so the comparison keeps its form whatever `indice` is declared as. I should still confirm `indice` is probably an int, since the fallback to -1 assumes a signed type. The comment above that check should stay as it is, because it still describes the behaviour correctly.

Nothing else has to change. Only this file is touched, no signatures move, and callers of `SetBit` and readers of `pubCommnLine.indice` elsewhere are unaffected. While I am here I should search the rest of the file for any other `(bool)(true)` or `(int)0xff` I might have missed, so the file ends up consistent.

A test should lock in that behaviour is the same. For the starting input, it should check that an `indice` of -1 and of 0xff both take the `_A[8]` path, that a negative `_A[8]` still falls back to input 0, and that any other `indice` is used directly. For the mimic program copy, it should set each option bit on a source program one at a time, run the pack and unpack, and check the expected bit position in the array. It should also check that the destination program gets exactly that one option set in bit 0, with all others clear. That pins down the bit mapping that this cleanup is meant to keep.